The level editor has no way to keep dots of its own. Designers need to place extra dots in a level (points where workers stand, or where things are spawned) and lock some of them against being dragged by accident. Today the object only knows the dots its objects bring with them: nothing added in the editor can be added, removed or given a fresh id, and nothing of it survives saving and reloading the level. The level's own dots, with their position, facing angle and locked state, should be saved with the level and come back on load, without clashing with existing dot ids.

Right now this class holds a `myDots` list and answers queries over it, such as collecting matching dots into a result or `isDotBusy`. It has no way to add or drop a single dot from outside, no notion of which dots belong to the level rather than to an object, and no serialize or unSerialize override. So a dot made in the editor would have nowhere to live and would be lost on save. The `Dot` class now carries `myAngle`, `myIsLocalDot`, `myIsLockMovingInEditor`, `myIsVisibleInEditor` and `myOwner`, and `clone` copies every field. The missing piece is here.

I'm adding small entry points the editor can call: add a dot, remove a dot, ask whether a dot is local, and ask whether it is locked against moving. Their short names are unclear, but they match what the editor side expects. Ids come from a static counter, `myLastDotId`, which starts at 999 and increases by one for each new id, so editor dots get ids of 1000 and up. A companion method raises the counter to any id it is shown, so dots loaded from a level file push the counter past themselves. Without that, the next editor dot could reuse a saved id. The counter is static and never lowered, so I should check how that behaves when a second level is loaded in the same session.

For saving, I write only the dots with `myIsLocalDot` set. Object-supplied dots come from their objects and would be duplicated otherwise. With no local dots, no "dots" array is written at all. Each item has id, data, x, y, z and angle, plus "locked" only when it is true. On load, a missing array is tolerated, each field but data is given a default, and each dot is marked local, registered with the id counter and appended to `myDots`. Neither override calls its base, so I still need to check whether the base implementations do work that must keep running.

A test should round-trip a level: add a local dot with a position, angle and lock, save, reload, and confirm the same id and values come back. It should also confirm that object-supplied dots are not written, and that a dot created after the reload gets an id above the loaded one.